The monitor window tests only send the job history, selection and preferences files to the test's own folder. The window also reaches the online update view's Updates folder and settings.json and the local AI options' local-ai.json. Those still go wherever their type first fixed them, which may be the user's real data folder or another test class's folder. We are letting test classes run in parallel, so every data file the window touches must live in the test's folder and be put back afterwards.

Today the constructor sets PATH, XDG_DATA_HOME and the frame-seconds variable. Only after that does it redirect the History, Selection and Preferences static fields of JobFiles. It saves each old value in dataFiles and builds the new path from the old value's file name. That order has a problem. If a type's static fields are first read inside this constructor, its initializer probably runs after XDG_DATA_HOME already points at this test's folder. The value saved for restoring is then this test's folder and not the real one. When Dispose puts it back, later tests would point at a folder that no longer exists.

I want to move the redirection ahead of the environment changes and widen it to every data file the window uses. Those are JobFiles' three files, OnlineUpdateView's UpdateDirectory and SettingsPath, and LocalAiOptions' SettingsPath. I will look each type up through the JobFiles assembly by name. Deriving the name from the old value no longer works: UpdateDirectory is a folder and the update settings path sits inside Updates. So each entry carries its own relative name for Data.

This fits the rest of the work. The update tests stop relying on XDG_DATA_HOME and a non-parallel collection, and instead swap these same fields and put them back. The local AI tests now restore their settings path too. A test should check that the window's update and AI settings land under this test's data folder. It should also check that after Dispose each field holds the value it had before the test began.